Several public static helpers in the Surface line-chaining code have misspelled names. The method that finds the next connecting line is spelled "Nex" instead of "Next". The two partner-related methods spell "Partner" wrongly, as "Parnert" and "Parther". The misspellings also appear in comments that explain the chaining loops. These names are awkward to search for, easy to mistype, and make the code look careless. I want the methods and their references to use the correct spellings: GetNextLine, GetPartnerCount and IsLinePartner. Their behaviour must not change at all.

The chain-building loops in this class repeatedly call GetNexLine, both with a point and with a LineZ. They treat any result up to linequeryaux.Count - 1 as a valid neighbour. GetParnertCount counts how many lines in a list satisfy IsLineParther against a given line. The doc comment says IsLineParther is true only when exactly one of its three endpoint pairings matches. The only problem is spelling. "Nex" should be "Next", and "Parnert" and "Parther" should both be "Partner". The misspelling also shows up in the inline comment that describes the loop's stopping condition.

I'm doing a plain rename and nothing more. One alternative is to keep the old names as forwarding wrappers, or mark them obsolete. That only makes sense if outside code depends on them. These are public static members, so I still need to search the project for every caller before deciding. If nothing outside this file uses them, wrappers would just leave the misspelling in place permanently. Both GetNexLine overloads have to be renamed together so overload resolution at the call sites keeps working. The LineZ overload's internal call to getlinesinvertex stays as it is. I'm leaving that helper's lowercase naming for another time so this change stays focused.

The doc comments on the two overloads describe their "no continuation" return values differently: a.Count + 1 for one and a.Count for the other. I'm not touching their logic or wording here, because this change is purely cosmetic. Any fix there belongs in its own change with its own tests. I will update the two comments that mention GetNexLine by name so they match the new name.

Since nothing semantic changes, the main check is that the project still compiles and that no stale references remain anywhere, including reflection or string-based lookups if there are any. Existing tests of the chaining routines should pass unchanged. A small test that calls GetNextLine, GetPartnerCount and IsLinePartner by their new names would pin down the public surface.